The HDD info code carries leftover noise that makes it harder to read and review. One statement computes a capacity in gigabytes from the total sector count and throws the result away; this appears twice. Strings already of type string are passed through ToString() before going into the info list. checkValrorex copies its parameter into a local for no reason. The behaviour is correct, but this clutter hides what the code actually does. The aim is the same behaviour with the pointless statements and conversions gone, consistent with the similar cleanup elsewhere in the project.

Right now both info-gathering paths read info.g_dwTotalSectors1 into totalSectors, then evaluate totalSectors * 512 / 1024 / 1024 / 1024 and discard the result. That expression has no side effects; it is unsigned ulong arithmetic in an unchecked context, so it cannot throw. Deleting it changes nothing. I keep the totalSectors local because the capacity logic right below it, in the VALROREX check and the storing branch, probably still uses it. I'll confirm that before I decide whether the local itself can go.

When the code fills Global.TmpGetInfoList, it calls ToString() on model, and on serialNumber.Trim() and firmware.Trim(). Those are already strings, and the trimmed values cannot be null. ToString() on a string returns the same instance, so dropping it keeps the output identical. The only possible difference is that model.ToString() throws if model is null. model.IndexOf("VALROREX") in the second path would throw first, but I'll still check how model is assigned in the first path. g_wFeatures.ToString() is a real conversion, so it stays. In checkValrorex, num is just i_hdd under another name, so I index combine_hdd_info with i_hdd directly.

This matches the other files being cleaned at the same time, which drop redundant ToString on strings, redundant Convert.ToInt32 and casts, and a constant conditional. I'm not touching the VALROREX logic, the NUL stripping, or the TextBox lookups. No new test is needed for logic. A quick check that the info list and the combine_hdd_info fields hold the same values for both a VALROREX and a non-VALROREX model is enough to confirm nothing shifted.